Game data tables with decimal values load wrongly, or fail to load, on devices whose system locale uses a comma as the decimal separator. Examples of such locales are German and French. The CSV data always uses a dot. Every table loader should read these decimal values the same way whatever the device locale is, so gameplay numbers such as pitch start positions stay correct for all players.

In PlayerDefinePitchTBL, the four pitch start fields, pitchStartX100, pitchStartX40, pitchStartY100 and pitchStartY40, are read with plain float.Parse. That call uses the current thread culture. On a comma-decimal locale, a value like "0.5" is probably read with the dot as a group separator, which gives a wrong number, or the call throws. A throw aborts the whole load, just as a duplicate uID does. The data format does not depend on the player's locale, so the parse should not either. I am passing CultureInfo.InvariantCulture to each call and adding a using for System.Globalization. I am not setting the thread culture globally, because that would also change how UI text is formatted.

The same fix goes into every other table loader that parses float or double, such as BallSpeedTBL, PlayStyleTBL and GameSpeedTBL, so the whole set behaves the same. The byte.Parse calls are left alone, because whole-number cells carry no decimal separator. A test should set the thread culture to something like de-DE, load a row containing "1.25", and check that the value comes back as 1.25 and not 125 or an exception.